The listener in Ellavan.Core.ApiV1.MSA.Listeners stops resolving its request types once new code and a test suite live alongside the agent. Short names like SignMessageWithCertificateKeyRequest, used in the listener and the request handlers, can resolve to the wrong type or become ambiguous. The DSQ operations (sign message, sign token, list RAMQ certificates, get certificate) must keep deserializing and handling the ApiV1 contract types with no change in behavior.

Today the listener switches on MsaRegisteredOperation and, for each DSQ case, passes msaRequestJson to NewtonsoftSerializer.DeserializeFromString with a short type name such as ListRamqCertificatesRequest, then calls the matching handler's Execute. Which type a short name picks depends on the usings and the enclosing namespaces. The new shared message helpers in Ellavan.Core.ApiV1 and the test file, which imports several MSA namespaces and sets up a using ApiV1 = Ellavan.Core.ApiV1 alias, make it probable that another type now shares one of these names. I also want the intended type to show at each call site. I could rename the types or change usings, but that spreads further and could alter the JSON contract. Qualifying each name as ApiV1.X changes which type is named and nothing else. Because the code sits inside Ellavan.Core.ApiV1, the ApiV1 prefix resolves without any alias.

The handlers have to match. Each Execute signature, along with the response it builds, moves to ApiV1.-qualified request and response types so that the listener's deserialized objects bind to them. The SendToMSA case returns PingMsaResponse and stays as it is. The other handlers and listeners still need checking for the same short names. A test should send JSON for each of the four operations through the listener and assert that the expected ApiV1 response type comes back. For ListRamqCertificates, that includes the thumbprints from the test certificate installed in the user store.